The MeshProcessing console tool no longer builds against the current SolidsSharp library. The applications namespace has moved, many enum members have new names, several out-parameters are no longer declared as ref, and some calls now need more arguments. The tool also calls shelling and application helpers that the library keeps internal, so the tool cannot reach them. I want the tool to compile and run against the library as it is today. Every mode (shelling, decimation, point-cloud wrapping, brep shelling, subdivision to brep) should read and write the same files and give the same results as before.

Today this program is written against an older form of the library. It imports Teltazo.SolidsApplications, but the applications code now lives in Teltazo.SolidsSharp.Applications. The next file over uses the same import and needs the same fix. Every binary file read and write passes IwFileType.Tekbin, which the enum no longer has; the binary type is now BinaryFileType. Several other enums also use old prefixed names, such as IW_SST_CUSTOM and IW_SST_CATMULL_CLARK for subdivision type, IW_SYM_NONE, IW_SP_U and IW_SP_V, and the solver's IW_SO_NEAR_PART and IW_SRT_MINIMUM_DISTANCE. The new members have descriptive names, and I need to map each old member to its new one with care.

Mapping by meaning is safer than guessing by name, so I will check each new enum against its documentation. The matches I intend to use:
- WrappedQuadTriMesh for the custom subdivision type and PixarCatmulClark for Catmull-Clark.
- NoSymmetry for no symmetry.
- UDirection and VDirection for the surface knot directions.
- Minimize with SingleMinimum for the nearest-point solve.

Two mappings worry me more and still need a look before I trust them. One is the merge of the original brep into the output when distOnly and thicken are both set, which used IW_MO_UNION; the closest member now appears to be CombineOnly. The other is the crease marking on poly edges and vertices, which used ListNodeBitFlags.CreaseBoundaryMeshEdge; the flag the subdivision code now reads appears to be SubDCornerBitFlag. If either mapping is wrong, the code still compiles but the output changes without any warning. That makes these two the riskiest lines in the file.

The parameter changes are mechanical but have a catch. FixTriangulation, ReadFromWavefrontObjFile, ReadFromSTLFile, PointCloudToPoly, EvaluatePoint and ConvertSubDMeshToBrep now declare their results as out rather than ref. Switching the call sites to out means the callee no longer sees any value I set beforehand. At every site the variable is either a throwaway initial value (nTrys = 0, mesh = null, a new IwVector3d) or it is only read after the call, so nothing relied on passing a value in.

Some calls changed shape rather than just names. brepTags was a default-valued IwBrepTags struct and is now an IwSubDToBrepTags object, which simply starts as null. ConvertSubDMeshToBrep now takes one more boolean after bShowProgress; I plan to pass true, but I should confirm what that flag controls. CopyFacesFrom no longer accepts the single-argument form, so I will spell out every argument. The explicit values need to match the behaviour the old short call had, and I should verify that against the method rather than assume it.

Some changes have to happen in the library itself. The program constructs IwShellingExec with only a quad size and calls PointCloudToPoly on it, but both members are internal, so they need to become public. The same applies to IwQuadWrapRemovePoles and its RemovePoles. IwMeshStats, together with ComputeMeshStats, MeshBox, AverageEdgeLength and MaximumEdgeLength, also needs to be public; the other stats members can probably stay internal. The tool also needs a small public way to set the cache limits in IwCacheMgr at start-up, so I will add one in the Performance namespace. I would rather open up these specific members than give the tool friend access to the whole assembly.

Testing starts with a clean build. After that, each mode should run on a known input and produce output that compares with what the old build wrote:
- .bin, .obj and .stl inputs for decimation.
- A point cloud for wrapping.
- A brep for subdivision to brep, covering both the thicken-merge path and crease marking.

I should also confirm that files written with BinaryFileType still load in the same tools as before, that the saved poly and the tweak table beside it reload, and that the merged brep is still a manifold solid after ConnectLaminaEdges.